Deleting a single technician's entries from the lists table does not work: when a technician id other than 0 is given, the delete targets a column name that is not the one used for the other cases. In addition, when any of the three list-delete functions fails, the caller never receives the error text, even though the parameter exists for exactly that purpose. Per-technician deletion should work, and callers should get the error message back.

In SQL_Techniker_Loeschen, the special case for idTechniker = 0 deletes using the column id_techniker. The general branch for any other id builds "delete FROM listen WHERE idtechniker = …", without the underscore. Since the other branch uses id_techniker, the general case is probably the one that is wrong, and the statement most likely fails. I am changing that column name to id_techniker so both branches agree. I am not switching to a parameterised command here. The id is a Long, so concatenating it is acceptable for this narrow fix.

The second problem is that SQL_Techniker_Loeschen, Liste_Techniker_Loeschen and AlleListen_Loeschen take sFehler ByVal, while iFehlernummer is ByRef. Any message the catch block assigns is therefore lost when the function returns. Making sFehler ByRef matches the other parameter and the apparent intent. Callers that pass a String variable will compile unchanged. Callers that pass a literal or an expression still compile under VB's ByRef semantics, but any callers that clear or inspect sFehler afterwards still need a look. A test should delete the lists for a nonzero technician id and check that only that technician's rows are gone. It should also force a failure, for example with a closed connection, and assert that sFehler comes back non-empty for each of the three functions.